When the parser shows a binary registry value (types 8, 9 and 10) as text, it prints an encoding label and then decodes the bytes. The label and the encoding used to decode are worked out in two separate places, with the second place matching the first one's label text. If a label's wording changes, the shown label and the actual decoding can silently disagree. The label must always name the encoding that was actually used.

Right now `Label(bytes)` inspects the data and returns a string such as "UTF16-LE,2-byte", "UTF16-BE,2-byte", "ASCII,1-byte" or "ANSI,1-byte". The caller then rebuilds an `Encoding` by testing that string with `StartsWith` for "UTF16-LE", "UTF16-BE", "ASCII" and "UTF8", and uses `Ansi` for anything else. That makes the wording of the label the contract between the two pieces. Changing the wording would send any label without a matching prefix, most likely the UTF-8 one, into the `Ansi` fallback without any error. The decision belongs in one place, so I'll have `Label` return the encoding through an `out` parameter, set on each branch where it picks a label, and delete the prefix matching from the caller.

On the UTF-8 path I assign `Encoding.UTF8` before the strict `UTF8Encoding(false, true)` check and switch to `Ansi` in the `DecoderFallbackException` handler. The strict decoder is only used to test the bytes; decoding for output still uses `Encoding.UTF8`. Empty input takes the ASCII branch, because `pairs` is false and `All` holds on an empty sequence. Tests should pin down one example per branch: alternating zero bytes in each order, pure 7-bit bytes, valid multibyte UTF-8, and invalid UTF-8. For each, the label and the decoded text should come from the same encoding.